When the chat composer grows to fit a second line, it ends up too short. Part of the text area is hidden under the toolbar, so multi-line messages get clipped. The composer should grow by one full line for each line typed. After a send, it should go back to its starting height.

In ControlChat, the composer-height callback reads the content height from the browser. It scales that value by zoom and DPI, then adds textMessage.Toolbar.Height and the vertical padding, caps the total at half the control height, and hands it to the debouncer. The composer has two toolbar rows, and only Toolbar is counted. ToolbarButtons is left out, so the editing area comes up short by that row's height. I want to add ToolbarButtons.Height to the toolbar allowance. This keeps the existing formula and the half-height cap, and it is simpler than measuring the browser area some other way. A height of zero is still ignored.

The test should have ann type one line, add a Shift+Enter line break, and type a second line. It then checks that the WebBrowser's height is exactly twice its one-line height, and that the composer returns to its original height after ClickSend. The exact doubling only holds if both toolbar rows are accounted for.